When the scene table builds scenes, the PopupLayer and SystemLayer objects come out bare. They have no cover child, and SystemLayer has no question, alarm or shortage popup prefabs to copy. So popups counted among a layer's children, or spawned by the system layer, break. Every scene other than the start scene should get these layers arranged the way their prefab holds them.

Right now the table registers scenes and names holder types through SceneManager.Name. Nothing fills in what a popup layer expects. A layer's cover field is never set, and the cover is never made a child, even though the layers probably count their popups among their children. SystemLayer's prefPopup, prefAlarm and prefShortage stay null. I will register an arrange callback through SceneManager.Arrange for every scene except the "-1 start" entry. The callback gets the created GameObjects. For each one carrying PopupLayer or SystemLayer, it adds a child named "cover" with a UICover component and assigns it through reflection. For SystemLayer it also loads each popup field's prefab from Resources, under "popup " plus the lowercased field type name. Reflection with Find keeps this file free of hard references to those types. If UICover or a layer type cannot be found, I skip it quietly.

SceneManager.Arrange probably needs adding or checking in the other file. It also has to be confirmed that the resource names match the lowercased type names. A test should build a scene and then check three things. The layer's cover is a child of the layer. The three SystemLayer prefab fields are not null. The start scene is left untouched.